The plugin tests keep casting `Character` values back to `Humanoid` when building an `Attack`. The "tamed hits are scaled once" test also repeats the whole hit setup inline just to call `ModifyDamage` twice. The spawn helpers build a `Humanoid`, but they return it as a `Character`, so the casts are noise and could hide a wrong type. I want the helpers to return the concrete type they create. I also want the shared hit helper to cover repeated damage modification, so the double-scaling check reads as one line. What the tests assert should not change.

Right now `Spawn` adds a `Humanoid` component, stores it in a `Character` variable and returns it as `Character`. `Tamed` passes that along unchanged. `Hit` accepts a `Character` and casts it to `Humanoid` so it can set `Attack.m_character`. `TamedHitsAreScaledOnce` can't use `Hit`, because it needs the same `Attack` to modify the same `HitData` twice. So it copies the setup: a `HitData` with 10 slash, an `Attack` built from a casted tamed creature, two `ModifyDamage` calls, and an assert of 3.5 within 4 digits. The root cause is the declared return type. Every caller loses the `Humanoid` type, and those that need it have to cast to get it back.

The fix is to declare `Spawn` and `Tamed` as returning `Humanoid`. `Humanoid` derives from `Character`, so `SetMaxHealth`, `GetComponent` and `GetMaxHealth` still work wherever the result is used. I'll also give `Hit` an optional `times` count, defaulting to 1. It builds a single `Attack` and calls `ModifyDamage` on the same hit that many times. Other call sites keep their one-argument form and behave the same, which matters because the untamed check in the same test still expects 10. The double-scaling test becomes `Hit(Tamed(100f, 100f), 2)` with the same 3.5 expectation and precision. It has to reuse one `Attack` and one `HitData`, not call `Hit` twice, because the point is whether the plugin scales a second time on the same hit.

The local variable in `UnloadRestoresTheGame` changes to `Humanoid` to match. Other tests that store these results in `Character` locals still compile, so they can stay as they are. The test behaviour is meant to stay identical: 3.5 for a tamed creature hit twice, and 10 for an untamed one.